MethodList returns the same name more than once when a type has overloaded public methods; for example, a StringBuilder lists APPEND several times. It should list each method once. VO_Sprintf with a "%V" prefix breaks on a position digit of 0 or one above the argument count, and it reorders the caller's own argument array. Those cases should give the usual "<error" result, and the caller's arguments should stay as they were.

In MethodList, the duplicate check passes the method name to AScanExact as a plain string, but the list stores symbols via (Vulcan.__Symbol). A string never matches a symbol exactly, so every overload gets added. I'll cast the name to __Symbol for the scan as well. The field/property/method listing elsewhere has the same mismatch and needs the same cast. A test should scan the StringBuilder method list for "APPEND" and find no second hit after the first.

In VO_Sprintf's "%V" branch, newargs is a clone, yet the reordering writes into args itself, which is the array the caller passed in. I'll swap the roles: read from the original, write into a fresh clone. The digit test uses char.IsDigit, which accepts '0' (index -1) and digits above nArgs, so both index out of range instead of setting lError. I'll accept only digits greater than '0' and no larger than nArgs. A test should check that "%V01%1" returns text starting with "<error".